In the My Docs tab, clicking a thumbnail in one folder and then shift-clicking a thumbnail in a folder with fewer files does not select the clicked file. For example, click the third picture in a folder of three, open a folder holding one picture, and shift-click it: it should end up as the only selected asset. Instead the click probably fails partway through. Shift-click should never depend on a tile left over from a folder that is no longer shown, and the double-click handling in the same click handler has the same weakness.

The mouse-up handler on a tile's picture box checks two remembered indices, `_LastPanelDoubleClicked` and `_CurrentActiveFileIndex`, and casts straight into `_thumbnailPanel.Controls[index]` down to the `HPPictureBox`. The double-click branch already checks the index against `_picBoxList.Count`, but not whether that panel holds any children. The shift branch only checks that the anchor is not -1 before reading the `Checked` state. After the view switches folders, `_CurrentActiveFileIndex` can still point at tile 2 of the old folder while the new panel holds one tile. Indexing then probably throws out of range, and the file is never toggled.

I won't reset the anchor on every folder change. That would mean finding every path that repopulates the view, and a stale index could still slip through. Instead I'll make each lookup defend itself. Before touching the anchor tile I check that `_CurrentActiveFileIndex` is below `_picBoxList.Count` and that the tile panel at that index has at least one child control. If either check fails, the condition is false and the existing comment's rule applies: the click is treated as a plain toggle. I'll add the same child-count guard to the double-click marker check, since a tile panel there could also still be empty. I'll update the shift-click comment to say the anchor must be a built tile of this view. That `_picBoxList.Count` matches the panel's control count still needs a look, but it is the bound the code already trusts.

The test should reproduce the exact sequence. Make two fresh folders, put three pictures in the first and one in the second. Expand the first in the directory tree and wait until `_GenerateThumbnailRepeat` clears. Invoke `OnMouseUp` on the third tile's picture box, then expand the second folder and wait again. To hold Shift, set entry 0x10 of the `key_state_table` used by Mono's X11 keyboard to 0x80, click the only tile, and clear the key. Assert that `SelectedAssetList` holds exactly that one file. The cleanup must reset the key and delete both folders even if the test fails.